The tween coroutine helper is called under several unclear names: IAENOHHLJEI, BFKDLNKGAFD, Repeat and Linear. That makes animation code hard to read, and it is hard to tell which overload is meant. Every fade, scale and move should go through a single clearly named entry point, Tween, and behave exactly as it does today.

In UnitEdit the unit page switch fades m_UnitGroup out over half of m_UnitPage.m_CenteringTime, reparents it and calls SwitchUnit, then fades it back in over the other half. Both halves call TweenCoroutines.IAENOHHLJEI with a duration, a float callback and a null completion. The same helper is reached under other names as well: BFKDLNKGAFD in UtilObjectMove, Repeat in GageController, and Linear in QuestSelectGroup and StageSelectItem. Some callers pass an EaseType and some do not. I am unifying all of these under the name Tween and relying on overloads for the eased and non-eased forms.

For this file the edit is only the name at both call sites. The arguments, the alpha math and the yield order stay the same. I still need to confirm that TweenCoroutines declares Tween overloads matching each signature used, with and without an easing argument. I also need to confirm that the old names are no longer referenced anywhere else.

A test should pin down that the fade still reaches alpha 0 and then 1 within m_CenteringTime.